Cobrar una comanda deja una venta mal armada. Todas las partidas se registran con una misma tasa de IVA, aunque cada platillo tenga la suya. Los pagos se escriben aparte del guardado de la venta. Ninguna forma de pago cuenta como efectivo para el cambio. Con un pago mixto a crédito, el saldo pendiente queda por el total. Además, la comanda cobrada no registra su hora de cierre y su mesa, o las de su grupo, sigue ocupada. El cobro debe dejar la venta igual que un cobro del POS, con la comanda cerrada y la mesa libre.

Hoy el cierre arma la venta dentro del propio método de cobro. Cada renglón del detalle recibe el mismo `tasaIva` en `TasaIvaLinea` y en su `RenglonResuelto`, sin importar el platillo. La tabla de pagos se crea vacía. Después de `GuardarEnTx`, un ciclo llama `EscribirPagoPOS` por cada `PagoVenta`, junto con su propina. `EsEfectivoPorForma` lleva sólo la forma principal, marcada como no efectivo. `SaldoPendiente` toma el total completo en cuanto alguna forma es de crédito a clientes. Al final, el UPDATE de `MaestroComandas` sólo cambia `Status` e `IdVenta`.

La causa común es que el cierre no le entrega al guardado lo mismo que le entrega el POS. El guardado sabe escribir los pagos y decidir el cambio si recibe la tabla de pagos y el mapa de formas en efectivo. Al dársela vacía, los pagos quedan fuera de su cálculo y se escriben por un camino paralelo. Tampoco hay nada que traiga la tasa real de cada platillo. Voy a tomarla con `TasaIvaDeArticulo(ArticuloCache.Obtener(idArt))`, igual que la calcula `CalcularPartida`, para que el IVA registrado cuadre con el de la partida.

Pienso sacar la construcción de `VentaPorGuardar` a un método estático interno. Así el cobro queda más corto y una prueba puede revisar la venta sin base de datos. Los pagos se cargan en la tabla de pagos con forma, monto y referencia. `EsEfectivoPorForma` se arma con `VentaGuardadoService.FormasQueDecidenElCambio` más la forma principal, sin duplicados, preguntando a `CajaService.EsFormaPagoEfectivo`. También pude haber dejado el ciclo de `EscribirPagoPOS` y corregir sólo el diccionario. Lo descarto porque los pagos se escribirían dos veces si el guardado ya los escribe, y porque el cambio no saldría de una sola fuente.

La propina es el caso delicado, porque la tabla de pagos del guardado no la lleva. Después de guardar, si la columna `Propina` existe, sumo la propina de cada pago con propina a un solo renglón de `Pagos` de esa venta y esa forma. Si existe `PropinaPorForma` y el pago la pide, también la marco. Si el UPDATE no toca ningún renglón, porque no hay pago de esa forma, escribo un renglón propio con monto cero y la propina usando `EscribirPagoPOS`. Para el saldo a crédito resto al total lo pagado con formas que no son de crédito y no lo dejo bajar de cero. Sin pagos, el saldo sigue siendo el total. `AcumularPuntosCierre` tomará `venta.Total`, porque el total local desaparece.

El UPDATE de la comanda pasa a un SQL interno que también fija `FechaCierre` con `HorarioSistema.SqlAhora()`. En el mismo lote pone en `Libre` la mesa de la comanda y las que comparten su `IdGrupoMesa`, como hace la cancelación. Por eso el comando necesita el parámetro `@libre`. Hay que revisar el caso de una mesa sin grupo: si `IdGrupoMesa` es nulo, la comparación con nulo no libera otras mesas, y la propia se libera por `IdMesa`. También debo agregar el using de `IxriZo.Articulos` para `ArticuloCache`.

Una prueba del método que arma la venta debe fijar cuatro cosas. Dos platillos con tasas distintas llevan cada uno la suya en el detalle y en `PorRenglon`. Los pagos aparecen en la tabla con su monto y referencia. Una forma en efectivo queda marcada como efectivo. Un pago mixto de crédito y efectivo deja el saldo igual al total menos el efectivo, y un pago mayor al total deja el saldo en cero. Aparte, conviene revisar que el texto de `SqlComandaCobrada` fije `FechaCierre` y libere la mesa. Si hay base de prueba, también que la propina no duplique renglones de pago.